The Seg rule record carries alias properties (IsHorizontal, Axis, A, B) beside its real fields (Horizontal, From, To). The table and rule reading code uses both sets of names for the same thing. That makes it harder to read and search. The reading code should use one set of names only.

Seg is a partial record struct. It holds Horizontal, From, To and Pos, plus a set of alias properties: IsHorizontal returns Horizontal, Axis returns 'H' or 'V', A returns From and B returns To. The code that decides whether a rule falls between two grid rows filters page.Rules with s.IsHorizontal. The cell rule code filters with s.Axis == 'H', s.A and s.B. So one concept has two names, depending on which part of the reader you look at. I want to delete the aliases and move every caller to Horizontal, From and To.

Keeping the aliases and removing the real names does not work, because Length and X are defined in terms of From and To. Once the aliases are gone, any caller I miss stops compiling, so the build itself finds them. That includes other partial files of PdfImport that I still need to check. The swap is one-to-one, so the existing table and rule import tests should pass unchanged.